When a raw byte payload is written into the buffer, the CRC-32 in its ten-byte header can be wrong. It is correct only when the payload happens to be valid UTF-8. Binary data, for example the bytes 0xFF, 0x00, 0x80, gets a checksum that does not match the bytes actually sent, so the receiver may reject or misjudge valid packets. The header CRC should always be computed over the exact payload bytes that follow it, whether the payload came from a string or from a byte array.

Right now GetCRC32Str takes a string and UTF-8-encodes it before running the reflected CRC-32. The string write path already encodes str into bytes for the length field, then hands the original string to GetCRC32Str, which encodes it again. That costs extra work but gives the right answer. The byte-array path is the real problem. It decodes v into strData with Encoding.UTF8.GetString and checksums that string. Any byte sequence that is not valid UTF-8 is replaced during decoding, so re-encoding does not give back v. The CRC then describes different bytes than the ones written, while the length field uses v.Length.

One option is to keep the string signature and try to round-trip losslessly, but UTF-8 cannot make that hold for arbitrary bytes. It is simpler and more correct for GetCRC32Str to take the bytes directly. The string path passes the bytes it has already encoded. The byte-array path passes v unchanged, and the decode step goes away. String results stay identical: "123456789" still yields 0xCBF43926, and an empty input, now an empty array, still yields 0. I'll update the doc comment to say the function works on the given bytes. I also need to check any other callers of GetCRC32Str, since the signature changes.

A test should write a non-UTF-8 payload such as 0xFF, 0x00, 0x80 after the existing string and LuaByteBuffer writes. It should assert the full output: type, a CRC computed over those three raw bytes, a length of 3, and then the bytes themselves. The existing expectations for "123456789" and "héllo" should keep passing unchanged.